The vehicle scripts, touchInput among them, carry noise that makes them harder to read. Each MonoBehaviour declares an empty public constructor, and the touch loop uses an opaque counter name. This should be tidied with no change to gameplay behavior, so later edits are easier to review.

touchInput declares an empty public constructor. That adds nothing, because C# already supplies a parameterless one. Unity creates MonoBehaviours itself, so an explicit constructor does nothing useful and only hints that construction matters when it does not. The Update loop walks Input.touches with a while loop driven by a counter called num. The name hides that it is just the index. Removing the constructor and renaming num to i keeps every hit test and the brake and reverse logic exactly as they are. Only the index name changes, and it is still read from Input.touches at the same position and incremented once per pass.

I could turn the loop into a for or foreach. I'll leave it as a while loop so the change stays a pure rename that is trivial to verify. The same constructor cleanup belongs in hitSomething, setMass, wheelBoardAlignment and trailerWheelAlignment. In the two alignment scripts, the explicit float cast on the int wheelRotation in the Quaternion.Euler call is redundant, because the conversion happens implicitly, so it can go as well. A test should confirm that the multi-touch behavior is unchanged. In particular, one touch landing on overlapping textures should still trigger several controls.